Nothing currently starts ads, Facebook and notifications once per run, and nothing reports the session to analytics. The wanted behaviour is for these to start once when the lobby first loads, persist across scenes, and not start again when the player returns to the lobby.

Right now no persistent object runs the one-time startup. The lobby scene built in code makes a "GameManager" root only while GameManager.instance is null. It attaches BEAnalytics, BESocial and BENotifications there, so that object has to outlive scene loads and record itself as the instance. I'm adding a MonoBehaviour whose Awake sets instance and calls DontDestroyOnLoad. That way, when the lobby loads again, the null check skips building a second copy and the services aren't re-initialised. The init calls belong in Start, not Awake. Start runs after every Awake in the lobby, so BESetting has loaded HowManySessionsMade and the scene name that analytics use is already set. Awake order between roots would be fragile.

A test should go from the lobby to the slot scene and back and check that only one GameManager exists. It should also check that Init and the session report ran exactly once per run. After a restart with static fields reset, they should run again.